The OpenType layout table readers in the PDF library name their static "read this structure from the stream at its current position" factory `SelectNode`. The name says nothing about what it does and does not match the usual reader convention. Rename it to `Read` everywhere, so that the coverage, class-definition and rule readers are consistent and easy to follow.

In this file, the chained-context reader walks three offset arrays: `handleToken`, `frequencyInModel` and `flagSet`. For each offset greater than zero, it seeks to `Current` plus that offset. It then calls `ReferenceQueue.SelectNode(addressPosition)` to fill `queryCount`, `addressLength` or `parentId`. Zero offsets leave their slot untouched. The behaviour is fine. The trouble is the name: `SelectNode` suggests a tree lookup, but each of these static methods parses a table at the stream position. Other types such as `PcitureInvoker`, `SolutionSite`, `MemoryEventArgs` and `ConfigList` declare the same misleading factory.

I am renaming the method rather than adding a `Read` alias next to `SelectNode`. An alias would leave two names for one operation. This is a pure rename. The seek arithmetic, the greater-than-zero guards and the array slots all stay the same. The declarations and every caller have to change together, including the sibling reader files, or the build breaks. I still need to search for any remaining `SelectNode` references, including reflection or string uses. Existing parsing tests should pass unchanged, and that is enough to confirm the rename kept behaviour intact.